This form's source file imports a long list of namespaces it never uses: DAL and model namespaces, a common namespace, and several WindowsFormsUI form namespaces. The noise hides real dependencies and causes build warnings or errors when those namespaces are renamed. Only the imports the file actually needs should remain.

The file currently imports ClientBusinessDAL, ClientBusinessModley and Common. It also imports a set of WindowsFormsUI namespaces, for cancel orders, custom controls, info forms, new order forms, personal information and trading management, plus WindowsFormsUI2.Personal_information. As far as I can tell, nothing in the file refers to types from these namespaces. I am pruning the same kind of leftover imports in other form files too. Some of those, like the WindowsFormsUI.* ones, may not even resolve in this project, and that would make them actively harmful rather than just noisy.

I'll keep ClassLibrary, ClientBusinessBLL, the System namespaces, the QR code codec, WindowsFormsUI2.Properties, SQLite and System.Net.Mail, because the body probably uses them. The main risk is an extension method or a type name that only resolves through one of the dropped namespaces. The check is simply that the project still compiles with no new unresolved-type errors and that behaviour does not change. No runtime test is needed beyond that.